When a size without a fraction is converted, the inch value is rounded to a whole number, so decimal sizes such as "2.5" lose their fractional part. The converted result should keep the decimal value and format it with the same number conventions used for parsing.

In this size-conversion branch, FDI_myinch is a float, but when Size contains a space, or contains no "/", the parsed value goes through Math.Round and a cast to int before it is stored. Any decimal input is therefore snapped to the nearest integer. In the no-fraction path, ResultSize is built from FDI_myinch with a plain ToString(), which formats with the current culture rather than the numInfo used for parsing. On a machine that uses a comma decimal separator, that would give a string the parser might not read back.

The fix is to store the float.Parse result directly, since the variable is already a float and rounding was never needed, and to format it with ToString(numInfo). The fractional branch, which handles "/", should probably be checked for the same formatting issue. Tests should cover "2.5", a whole number such as "3", and a non-invariant current culture.